The tutorial's button raycast treats the button layer mask as a ray distance. Any collider within that range blocks clicks on the tutorial buttons, whatever layer it is on. The ray should reach only objects on the buttons' layer, so nothing else intercepts the clicks.

Right now SC_Tuto_manager calls Physics.Raycast(ray, out hit, _LM_buttons). That overload takes a max distance in the third slot, so the mask value 1 << U is read as a ray length. The comment in this example setup says so too: the value is read as a ray distance (1024), and the tutorial's ray is not filtered by layer. The first hit is then checked against _T_button_exit_tuto. A panel or any other collider in front of a button can take the hit instead of the button. Setting up the example this way only works because the tutorial sits far away under its own camera.

I am fixing the call itself rather than working around it in the example. The fix passes Mathf.Infinity as the distance and _LM_buttons as the mask. The setup lines keep assigning 1 << U. The other setup that assigns 1 << UiLayer does the same. Once the comments about the value being a ray length are no longer true, I drop them. The panel is built on layer U too, so it is probably still hittable. Whether the panel blocks a button now depends on geometry, and that still needs a look. A test should click a button that has a collider on another layer in front of it and expect the button's handler to fire.